The obstacle pool code carries leftover noise: a redundant cast on items taken from the pool, and a comment that names a parking position the code does not use. This misleads readers. Tidy it up with no change in behaviour.

When handing out an obstacle, the pooling method takes the first entry of `list.queues[(int)num]` and casts it with `as GameObject` before removing it. If that queue already holds GameObjects, which is probably the case, the cast does nothing. It also wrongly suggests the collection is untyped and that a null could come back. I will drop the cast, but first I need to check the queue's declared element type. If it is not GameObject, dropping the cast will not compile, and I would have to type the collection instead. In `ReturObstacle`, the comment says a returned object is parked at INIT_POS, but the code sets `ConstManager.hidePos`. The comment should name what the code actually uses.

This is part of a wider cleanup that also removes needless casts, replaces hand-written pi values with `Mathf.PI`, and fixes stale constant names in comments in the prop and emitter code. Nothing here should change runtime behaviour. A test should confirm that a returned obstacle is inactive at `ConstManager.hidePos`, and that the next get for that type hands back that same object and removes it from its queue. When a queue is empty, the code should still take the other branch.